Applying an "update" action to a nested complex child does nothing to the object being versioned. This affects children such as autor, iid and hAny in the ds_ip classes. The child blocks go to UtilIVersioned.ApplyChanges, but the call never receives the current child instance, so the changes cannot land on the existing object. Replaying a change history that contains nested updates therefore loses data, while "set" and "delete" behave correctly. Nested updates should modify the child object that is already there, in every generated class that handles these paths.

For each complex child property, the apply-action code branches on ActionKind. "delete" nulls the field, "set" assigns the result of action.GetValue<T>(), and any kind other than "update" throws "Invalid action kind". The "update" branch calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) and passes only the child blocks. The call has no object to work on, so it can only build or discard a value that is never written back. The field stays as it was, and the update is silently dropped.

The fix is to pass the target as well, so autor, iid and hAny each go in as the second argument. I prefer this to assigning a returned value (this.autor = ApplyChanges(...)). An in-place update keeps the existing object's identity and any state the blocks do not touch, which "update" is meant to do as opposed to "set". This depends on ApplyChanges accepting a target parameter, and that still needs a look in the utility. The same pattern sits in several sibling classes, with dat_vys, gravAny and text among them. They all need the same argument, and the comment that currently says update "does not reference the current dat_vys instance" must be corrected.

The edge case is an "update" arriving while the field is null. With the new argument, ApplyChanges receives null. I probably need to check how the utility handles that, whether it throws or ignores it, rather than guess. The scalar paths such as dat_vys and hmotnost in this file read action.Value directly and are not affected. A test should apply a "set" to autor, then an "update" with child blocks that change one inner value. It should assert that the same instance now carries the new value and that untouched values are unchanged. It should repeat this for iid and hAny.